The middle-arrow-head placement in the line drawing code computes its forward vertex index with a needlessly convoluted expression that is hard to read and check against the comment beside it. Please make it clearer while keeping the exact same arrow placement for every line.

When ArrowHeadLocation is Middle, the forward index is written as (line.Vertices.Count / 2) + 1 - 1. The +1 and -1 cancel, so the value is just Count / 2 with integer division. A reader has to stop and work that out before they can trust the comment, which gives examples for 5 and 2 vertices. I want to write the forward case plainly as Count / 2. The reverse case, ((Count + 1) / 2) - 1, stays as it is because its -1 actually matters.

Integer division behaves the same in both forms, so every vertex count, including very small ones, gets the same index as before. This is a readability change only. It belongs with the nearby renames and small simplifications. A test should fix the comment's cases: for 5 vertices, head 2 both forward and reverse. For 2 vertices, head 1 forward and 0 reverse.